The category-change dialog still refers to the old ZW-prefixed names of the category enum, such as ZWAmphibienReptilien and ZWFische. The enum now uses plain names, so this form no longer builds. The form needs to compile again against the current names. It should keep offering the same seven categories with their German labels, and it should still preselect Amphibien/Reptilien.

Right now the form clears cboNewKategorie and fills it with seven entries. Each value is the integer of an eKategorie member turned into a string, and each display text is a German label. The form then sets Value to the amphibian/reptile entry as a preselection, and that holds until the ID_Kategorie setter replaces it. Every reference uses the ZW-prefixed member names. The enum now names its members Amphibien_Reptilien, Fische, Saeugetiere, Voegel, Wirbellose, Pflanzen and Pilze. Other parts of the project are moving to renamed members in the same way, for example eMenuConstants and the memory-data types in ShortcutBar. So this form has to follow the new names too.

I am only swapping identifiers. The labels, the order of the items and the preselection stay the same. I do not map the old names by hand and I do not hard-code integers. That would hide a future shift in the enum values. It is worth checking that the new members keep the same numeric values as the old ones. ShortcutBar assumes IDs 1 to 7 in a fixed order, and stored ID_Kategorie values depend on that. A test should check two things. First, that the combo holds exactly these seven value/label pairs. Second, that setting ID_Kategorie selects the matching entry.